In the battle view's button setup, the click handlers on the skill buttons name their lambda parameter `temp`. This covers the trump skill buttons, the transformed-state ("Change") skill buttons and the four main skill buttons. The name says nothing about what the parameter is, which is the clicked button's GameObject passed on to CallSkill, CallSkillChange and CallPetSkill. Please rename the parameter so its role is clear to anyone reading or extending these bindings. This is readability cleanup only. Which handlers fire, their arguments and the skill indices must stay exactly as they are.

In the battle view's init code I bind onClick on several Button fields with inline lambdas: _btnSkill1Trump and _btnSkill2Trump go to CallPetSkill, _btnSkill1Change and _btnSkill2Change go to CallSkillChange, and _btnSkill1 through _btnSkill4 go to CallSkill. Each lambda takes one parameter called `temp` and passes it through unchanged as the first argument, followed by one or two fixed integers such as 4,1 or 5,2. The name `temp` suggests a throwaway value. In fact it is the object the click event delivers, almost certainly the button's GameObject, which is what the handlers probably use to tell which button was pressed.

The fix is a plain rename to `go`, the usual NGUI-style name for a GameObject in click callbacks. I'm keeping this narrow. I could convert the lambdas into separate named methods, or collapse the skill buttons into a loop over _skillTrumpButtons and similar arrays. Both would change the structure, and a loop would risk index closure mistakes and mismatched skill ids in the 4–7 and 1–4 pairs. That is more than readability calls for. A rename of the lambda-local identifier touches nothing outside each lambda.

There are a few things to check. The rename must stay inside each lambda's body, so the value passed on is the same parameter. None of the integer arguments may move. `go` must not shadow a field or local with the same name in this method. If one existed, the compiler would complain or resolve the name differently, so I'll confirm the code builds cleanly. The onPress bindings (CallPetAttack, CallAttack) are method groups with no lambda, so they stay as they are. I'm leaving the btnSkillTrump.OnClick assignment alone too.

No other files need edits, because lambda parameter names are not visible outside the lambda. For verification, behaviour must match what it was before. Clicking each of the eight buttons should invoke the same handler with the same GameObject and the same numeric arguments as before. If there is any existing test or manual check that taps skill 1–4, the change skills and the pet skills and watches which skill id is cast, it should pass unchanged.